The MCI-based audio player misbehaves in three ways. Setting a pan boosts one channel above the normal level and ignores the current volume, so a quiet track gets louder on one side. It also works the opposite way from the MediaPlayer-based players, whose Balance lowers the far channel. Pausing and then playing again restarts the track from the beginning instead of resuming, and Position does not report where it stopped. When a file cannot be opened at all, the player carries on as if it had been opened. Pan should follow the current volume, pause should resume, and a failed open should stop cleanly.

Right now the pan setter computes the left level as 100 plus a positive pan and the right level as 100 minus a negative pan. So with pan 20 the left channel is sent as 1200 and the right as 1000. That is louder than the normal level, and probably outside what MCI accepts. It also ignores inputvol completely, so panning a track that is turned down snaps one side back up. I want pan to behave like MediaPlayer's Balance. A positive pan scales the left channel down by the pan percentage, a negative pan scales the right channel down, and the other channel stays at inputvol. With volume 100 and pan 20 that gives 80 and 100, sent as 800 and 1000. I still need to check whether the volume setter reapplies pan. If it writes both channels flat, a later volume change would drop the pan.

Play sends "play … from pos" and then resets pos to 0. Pause does not record anything, so the next Play starts from zero. The simplest fix is for Pause to store the current Position in milliseconds into pos before it sends the pause command. Play then resumes from there, and Position can report that point while paused. I probably should check that the Position getter returns pos when the player is not playing. A test should pause partway through, then confirm that Position reads roughly that point and that Play continues from it.

In Open, the third open attempt has no fallback, but its result is ignored. Execution falls through to set the milliseconds time format and raise MediaOpened on an alias that was never opened. I'll check mciSendString's return value and return early if it is non-zero. That way, when all three opens fail, MediaOpened is not raised. I'll note this next to the existing comment about empty paths.